The FBI files page in the extras UI takes its navigation range from `Extra.fbiFiles`. It reads each file's unlock level through `L.tinymdl.getVariable`. The rest of the game is moving to a single shared config source. This page should read its index bounds and per-file unlock levels from that source too, so designers tune everything in one place.

Right now the page's left button is enabled when `index > Extra.fbiFiles.firstIndex()`. The right button is enabled when `index < Extra.fbiFiles.lastIndex()` and either `Cheats.needAllUnlocked` is set or `firstNotPassedLevel` is not below the tinymdl variable `"fbiFile" + (index + 1) + "AllowedFromLevel"`. The bounds come from a collection, and the unlock thresholds come from a different store than the one the biography page and the level code are switching to. I'll read all three values through `A.d.C`. The bounds use `"fbiFilesMinIndex"` and `"fbiFilesMaxIndex"`, matching the `personBiographyMinIndex`/`MaxIndex` pattern used on the biography page, and the unlock key name stays the same.

The comparisons must stay strict, so the edges behave exactly as before only if the config min and max equal the old first and last index. Those keys still need checking in the data. The unlock rule itself, including the cheat bypass and the `index + 1` lookahead, stays as it is. A test should check three things at the config min and max: the button state at each bound, the right button blocked when the next file's level isn't reached, and the bypass under cheats.